When the bootloader page runs under Mono, progress and status reports from the background operation can arrive before the page's controls exist. The report then runs on the operation's own thread rather than the UI thread. It touches controls such as the progress label while they are still being built, which can crash or corrupt the page. Every report (init, progress, abend, cancel, done) should reach the UI only once the window is really ready and owned by the UI thread, on Mono as well as on .NET.

Each report handler in Start busy-waits on IsHandleCreated and then uses Invoke or BeginInvoke to marshal a delegate onto the page. The delegates set labelProgress text, call ShowInfo, and call Stop. On .NET the handle only counts as created once the window exists on the UI thread, so the wait is enough. Under Mono, IsHandleCreated becomes true while the window is still being made. If Invoke or BeginInvoke is called in that window of time, Control decides no marshalling is needed and runs the delegate synchronously on the calling thread, which is the operation's thread. The controls the delegate touches may not exist yet.

The fix is to extend the wait condition so it also requires InvokeRequired. From the operation's thread, InvokeRequired only turns true once the handle belongs to a different thread, meaning the UI thread owns a finished window. Waiting on both together means the delegate is truly queued to the UI thread. I'm keeping the existing spin loops rather than moving to a handle-created event or a wait handle. That keeps the change small and the same at all five wait sites: init, action/progress, abend, cancel and done. All five need the same condition, or one path stays broken. I'll also update the Start summary to explain why the wait looks like this.

There is one edge case. If the page is disposed before its handle is made, the loop spins forever, just as it does now, so that risk is unchanged. A test should raise an early report on Mono right as the page opens, and check that the delegate runs on the UI thread.